Two employee operations leave data behind. When I delete an employee who has no issued decree, his post record stays in POST after his PEOPLE row is gone. The next person created can reuse the freed ID and inherit that post. When I change an employee's number, his missions, rewards and attendance arrivals stay under the old number, so they no longer show up for him. Deleting an employee should remove his post along with the rest of his records. Renumbering should carry his missions, rewards and arrivals over to the new number.

The delete batch in clsPeople is built as one SQL string. It first removes POST, PEOPLE_PROP and PEOPLE rows for this EMP, but only those whose Status_TYPE is the Issue type. It then removes PEOPLE_PROP rows for the EMP with no status filter, and the rest of the batch continues from there. No unfiltered statement touches POST. An unissued employee's post row therefore survives, still pointing at a PEO_ID that no longer exists. When that ID is handed out again, the new record picks up a post it never had. The renumbering method has a similar gap. It rewrites EMP in PEOPLE, Salary_Details, Salary_TimeCard and Salary_Constant, but not in Salary_Mission, Salary_Reward or Salary_Arrival, so those rows are stranded under the old number.

For the delete, I'll add an unfiltered "DELETE PS" that joins PEOPLE to POST on PEO_ID for the EMP. It goes next to the unfiltered PEOPLE_PROP delete, because it has to run while the PEOPLE row still exists for the join. I'm keeping it in the same join-based form as its neighbours rather than reworking the issued-only statements. For the renumbering, I'll append three more UPDATE statements with the same WHERE EMP pattern as the existing salary tables. Other tables keyed by EMP probably need the same treatment, and that still needs a look.

Tests should cover both paths. For the delete, create an unissued employee, confirm he has one POST row for his PEO_ID, delete him, and confirm zero rows remain. For the renumbering, insert one mission, one reward and one arrival for an employee, change his number, and check that all three rows are found under the new EMP.